When an editor sends the host a change notice for an object it just edited, the other editors' data-changed callbacks treat it as an outside change and defer a reload. Tools need a way to announce their own object edits so editors recognize them as in-progress. After a batch of edits, the host should refresh its editors once, and not at all when nothing changed.

Today the class offers StartChangingGameData, a parameterless NotifyGameDataChanged that ends the changing window, and IsChangingGameData. The editors' callbacks read IsChangingGameData to tell their own edits from outside ones. A CALLBACK_ObjectPropertyChanged sent outside that window looks external to them, so they flag a pending external update. I plan to add an overload taking the UObject. It opens the window, sends CALLBACK_ObjectPropertyChanged for that object, then calls the existing NotifyGameDataChanged. The notice must go out before the flag clears. Reusing the existing start and end pair keeps one definition of "changing" and means no handler has to compare objects itself.

For the costly refresh, PerformExpensiveUpdate sends CALLBACK_RefreshEditor with a null object only while m_bHasPendingExpensiveUpdate is set, and clears it first. A second call then sends nothing. I still need to check that the parameterless NotifyGameDataChanged sets that pending flag. Tests should pin three things. A handler sees the flag set during this notice and unset for a plain send. The flag is cleared afterward. Two notifications and two refresh calls yield exactly one refresh.